The interface link types (USB, Wi-Fi, Bluetooth, BLE, demo mode) are defined twice, under different namespaces and with different labels, so code picks up conflicting definitions. The adapter list also has no entry for the IxtaVel MX+ over Bluetooth LE, and no way to say the adapter is not yet known. One definition is wanted, plus both missing device values.

This file holds its own InterfaceCommunicationType with Usb, Wifi, Bluetooth, DemoMode and BluetoothLE, labelled through StringsKeys.USB, WiFi, Bluetooth, DemoMode and BluetoothLE. A second enum of the same name lives elsewhere with the Interface_ resource keys and the "IxtaVel MX+" label for Bluetooth. I am moving that one into WelmeBex.OBD2.Communications, giving it Usb and moving Bluetooth and DemoMode up, so I delete the copy here rather than keep two and reconcile them. That also means the Strings resource needs USB and the Interface_ keys, and ElmCommunicator's switch and timeout check must use the new member names instead of Elm327_AllSerial and the other old ones.

In what is probably the HardwareDevice enum I add the IxtaVel MX+ Bluetooth LE model as 27, continuing after Carbyte at 26, and an Unknown member at -1. I use -1 rather than renumbering so every existing value keeps its number in case it is stored anywhere. ElmCommunicator can then start at HardwareDevice.Unknown and infer the real device from the link type on first read. Tests should pin the numeric values 27 and -1, the description strings, and that a fresh communicator reports Unknown.